The game types, such as Destructible, the enemy health bar and the overlay and enemy managers, now live directly in the aldetor namespace instead of sub-namespaces. This file still imports the old sub-namespaces and qualifies Destructible with a gameobject prefix, so it no longer builds. It needs to compile against the flattened layout without changing behaviour.

Right now the file imports aldetor.gameplay, aldetor.gameplay.gameobject, aldetor.ui.in_game and aldetor.ui.screen. In two places it names Destructible through a gameobject qualifier: once in addHudElemForEnemy, where the pooled health bar gets its target, and once in the enemies dictionary. Destructible now sits in aldetor, and code in other files such as SimpleLaser uses it unqualified. Those sub-namespaces and that qualifier are probably what break the build. The file already sits inside namespace aldetor, so the plain names resolve without any using.

I could keep the usings and add a type alias. That would only keep names alive for a layout the project has left, so I drop the four stale usings and use plain Destructible in both places. Behaviour stays the same: the same component is fetched, passed to EnemyHealthBar.SetTarget and stored by id. I still need to check that EnemyHealthBar, InGameOverlaysController and HealthHUD are all in aldetor now, because an ambiguous or missing name would show up here. The main check is a clean compile, and after that a spawned enemy should still get a health bar bound to its Destructible.